The site plan's object list must keep working now that a building's object type is classified by a project-wide type set rather than a type nested inside the building class. It should still show a "Объект" row only for real buildings, plus every building's test places.

The list of plan objects is rebuilt from App.prj.Buildings. Each entry whose ObjType equals Building.ObjectType.Object gets its own row, with its name and X, Y. The test places of every entry are added as "Выработка" rows regardless of its type. The building's type is now expressed with a shared enumeration, probably because non-building objects such as slopes live in the same collection. So the nested value no longer matches what ObjType holds, and the comparison has to use the shared building value.

I could keep a nested alias mapping onto the new values. But two parallel type sets would drift apart, so I compare against ObjTypes.Building directly and leave the rest of the loop as it is. Non-building entries still get no row of their own, while their test places are still listed. Other uses of the old nested type across the project still need a look. A test should load a project holding a building and a non-building object, each with test places. It should check that only the building yields an object row and that all test places appear with the right coordinates.